Foreign-currency mode turns on wrongly when a price field holds only zeros. In the K block, a "0" in K_ArzPrice counts as a value, and in the M block so do zeros in M_ArzPrice and M_ArztxtTakhfifPrice. Every other currency field already treats an all-zero entry as empty. The rule should be the same for all of them: only a nonzero digit means a value is present.

The two conditions that switch foreign-currency mode on for the K and M blocks check each currency text field. Most fields use Text.Replace("0", "") != "", so "0" or "000" counts as empty. Three fields compare Text != "" directly: K_ArzPrice, M_ArzPrice and M_ArztxtTakhfifPrice. Because of this, a price field that holds "0", which is probably its default, is enough to turn the mode on even when no real currency data exists. The comments even record the mismatch, one of them noting that the two M discount fields are checked differently. It looks like an oversight, not an intended rule.

The smallest fix is to give those three fields the same zero-stripping check the others already use, and to trim the comments that describe the exception. A more careful parse, such as decimal.TryParse, would also handle values like "0.00", but it would set these three fields apart from the rest in a new way. Better to match the existing pattern and leave any change to all fields for later. Edge cases that should remain true: an empty string is still empty, a value like "10" still counts because of its nonzero digit, and a non-"0" comArzType selection still turns the mode on by itself. A test should pin down that "0" or "000" in any of the three fields, with everything else empty and type "0", leaves the mode off, while "5" turns it on.